The vehicle group picker returns the chosen group ids twice, under "VehicleGroupsSelected" and again under "VehicleGroups". "VehicleGroups" is also the key the picker opens with. Callers should read one name for the chosen ids, so that the input and output keys stay distinct and consistent.

When the user confirms, VehicleGroupLookUpViewModel goes back with three parameters: "VehicleGroupsSelected" with the ids, "VehicleGroups" with the same ids again, and "VehicleGroupFull" with the group objects. The doc comment explains that the duplicate "VehicleGroups" exists only for the support filter. That filter checks for "VehicleGroupFull" together with "VehicleGroups" as an int[]. The trouble is that "VehicleGroups" is also the key the picker is opened with for the already-ticked groups. A page that receives the result cannot tell an incoming preselection from a returned choice, and each caller reads a different key.

I will drop the duplicate and keep "VehicleGroupsSelected" as the single output for ids, then update the doc comment. Keeping "VehicleGroups" and dropping the other key would be the wrong way round, because it reuses the input name. The support filter's handler has to switch to reading "VehicleGroupsSelected". Any other page that reads "VehicleGroups" from this picker's result still needs a look. A test should check that choosing groups in the support filter still narrows its list by those ids.